The colour-ball effects in EffectSystem still look up a square's piece under the old BALL_ITEM slot of ItemType. The rest of the level code is moving to one layer-based scheme for keying a square's items, with bottom, middle and top layers. Once squares store their pieces by layer, these effects will flag the wrong slot or nothing at all, and they can index a slot that is empty when they read the piece colour. I want the fly-to-square effects to find, flag and colour the same piece the rest of the game treats as the square's main piece.

Right now both fly-effect routines in EffectSystem go through squareList twice. On the way out they check IsHaveItem((int)ItemType.BALL_ITEM) and set IsTweening = true on that item. Then they read ItemsDic[(int)ItemType.BALL_ITEM].Color with no existence check to tint the tail effect. When the flight ends they clear IsTweening on the same key. The comment above the colour read already warns that every square passed in must hold a BALL_ITEM.

The cause is that the item dictionary is being re-keyed. LevelSystem now uses LayerCategory.Bottom, Middle and Top where it used to use Square.ItemType.Idle/Water, ItemType.Goods/Bedrock and ItemLevel.Cloth. The colour-match search and the swap checks there now treat LayerCategory.Middle as the layer that holds the coloured, matchable piece. The ball sits in that middle layer as well, so this file should key on (int)LayerCategory.Middle everywhere it used BALL_ITEM. That includes the IsHaveItem guards, the IsTweening set and clear, and the Color read, along with the comment that states the precondition.

I could add a lookup by item ID instead of by layer, the way the butterfly code uses GetItem(ItemID.Piece). These effects, though, act on whatever occupies the piece slot, and they need the Item object itself to reach its Color and IsTweening, not just an ID. Keying by layer matches how LevelSystem builds the square lists passed here. That keeps the set-true and set-false calls on the same object.

One edge case needs care. The Color read still has no guard. If a square in squareList has nothing in its middle layer when the effect starts, the dictionary lookup will throw, just as it did before. The callers probably build the list from a colour search over middle-layer pieces, so this should hold, but I will check the callers. Another case: the piece may be removed or replaced before the tween ends. The clear step is guarded by IsHaveItem, so it won't throw, but it may clear a flag on a different middle item. That behaviour is the same as before. Any other code in the project that still uses ItemType.BALL_ITEM needs a search too, because this file only covers these two routines.

A test should set up squares whose only coloured piece is in the middle layer and run each effect. It should assert that IsTweening is true on those items during flight and false once the completion callback runs. It should also check that the tail effect gets the piece's Color and that squares with nothing in the middle layer are skipped by the flag toggles.